The equipment list panel's code is hard to read because its local variables have meaningless names. The method that builds the equipment list keeps a running total of held items in `num` and a per-item count of unequipped copies in `aaa`. The icon setup reads the accessory ID into `num` and works out the icon index into `num2`. The selection panel has the same `num`/`num2` pair. I'd like these named for what they hold, so the possession count and icon lookup can be followed and maintained without tracing every use. Behaviour must stay exactly the same.

In the list-building method, `num` starts at zero and adds the `num` value of each equipped copy, which is set to 1. It then adds the item's `num` value, which is the count of unequipped copies (or 0). The result goes into `possessionText`. So it is the possession count, and I'll call it `possessionNum`. `aaa` is incremented for every matching item that is not equipped. When it is non-zero it is written into `item["num"]` and a clone is added to the result, so `unequippedNum` describes it. In the icon setup, `num` is the `accessory_id` cast to int. `num2` is derived from it: `(id - 10011) % 30` when the ID is above 10010, otherwise `id - 1`. It is then formatted with `{0:D3}` into the icon path, so `accessoryId` and `iconNo` fit.

This is a pure rename. I considered pulling the duplicated icon-index calculation into a shared helper. The same branch sits in the equipment-select panel, and that is probably the better long-term fix. I'm keeping this to names so the change stays trivially reviewable. I'll rename the select panel's copy identically so the two spots still read the same if they get merged later.

There is no logic change. The comparison against 10010, the offset 10011, the modulo 30 and the format string all stay as they are. The `item["num"]` hashtable key is data and keeps its name; only the local variables change. These are locals, so nothing outside each method is affected, but I need each new name to avoid clashing with existing fields or other locals in the same scope. No new tests are needed beyond confirming it compiles. If an icon test exists, it should still pin down that an ID at or below 10010 maps to ID minus one, and higher IDs wrap every 30 from 10011.